The fruit board controller is full of bare numbers. The value 10 separates ordinary fruits from special pieces in the tile-pick check, the connect logic, the counting, task reporting and bomb clearing. The value 50 caps how many fruits the board holds and how many get refilled. Anyone who changes the fruit type layout or the board size has to hunt down every copy, and one missed copy makes the game quietly miscount tasks or overfill the board. These thresholds should each come from one shared, named source, with gameplay behaving the same as today.

Right now the controller treats any fruit whose integer `mFruitType` is below 10 as a normal fruit. A first pick must be below 10. Counting and the per-type tally in the bomb path include only types below 10. `Task` returns early for types of 10 and up. In a drag, any item replaces a special first item of type 10 or more, and an item of type 10 or more joins any chain. The cleanup loop sets `IsClean` when it meets such a type. Separately, `Create` bails out when `fruitsItemsList.Count > 50`, and the refill computes `NumCount = 50 - fruitsItemsList.Count`. These are the same two facts written over and over, with no name saying what they mean.

The cause is simply that the boundary and the board size were never given names. Other parts of the project are already moving their magic numbers (bomb cap 99, character count 14, elements per task 2) into `Consts`. The fruit-type boundary really describes the enum layout, the point where first-class fruits end. So I'll point every comparison at `DateMessage.FirstMAX`, next to the type definitions, rather than adding another literal or another `Consts` entry. The board size becomes a field, `fuitGameNum`, on the controller. Keeping it as a field rather than a shared constant leaves room for it to be set per instance later. I'll keep the odd spelling consistent with its declaration.

Edge cases are about exact bounds. Every `< 10` must become `< FirstMAX` and every `>= 10` must become `>= FirstMAX`, so type 10 stays classified as special. `FirstMAX` must evaluate to 10 for behaviour to stay the same, and that needs a check where it is declared. If it is an enum member, the comparisons need a cast. The board cap keeps its strict `>`, so `Create` still allows one insert when the count sits exactly at the limit, and the refill subtraction can still go negative if the list is over the limit. I'm not changing either of those here. `fuitGameNum` has to be declared and set to 50, either by default or through inspector serialization, or the board will refuse to create fruits or will refill wrongly.

Tests should pin down the boundary type: type 9 counts toward tasks and type 10 does not, across `Task`, the counting loop and the bomb tally. They should also check that a type-10 item sets `IsClean` and can join any chain. For the board, a refill from an empty list should produce exactly `fuitGameNum` minus the current count, and the `Create` guard should trigger only above the limit.